The command validation still writes city caps as bare numbers: 999 for farm and commerce, 99 for anti-disaster, 99000 for population, and 99 for Rule in the open-granary check. Other game logic is moving these limits into shared game parameters. These checks should use the same definitions, so that changing a cap in one place keeps validation in line with the code that fills and develops cities.

The shared case label covers orders 2 through 5. It rejects farm development at 999 when the order id is 2, commerce at 999 for order 3, anti-disaster at 99 for order 5, and population at 99000 for order 4. Case 16 (开仓) rejects when Rule is at 99 or above. Those same values are being replaced elsewhere with GameParams constants. FullDevelop sets farm and commerce to GameParams.CITY_MAX_DEVELOPMENT and population to GameParams.CITY_MAX_POPULATION. The order-rule code computes its gap against GameParams.CITY_MAX_RULE. If these checks keep their own literals, a future tweak to a cap could leave validation refusing or allowing orders out of step with what development actually reaches.

I am mapping farm and commerce onto CITY_MAX_DEVELOPMENT and population onto CITY_MAX_POPULATION, which are already in use elsewhere. Rule goes onto CITY_MAX_RULE. Anti-disaster needs its own CITY_MAX_ANTIDISASTER: even though both caps are 99, merging them would tie two separate limits together. The `>=` comparisons and the order-id pairing stay exactly as they are. Behaviour only stays identical if these constants hold the old values, so I need to confirm their definitions in GameParams. FullDevelop still assigns 99 literally to Rule and AntiDisaster and probably deserves the same treatment. A test should check that each order is rejected exactly at its cap and accepted one below it.